The log cleanup timer in the tools service stops a whole pass when it hits a problem. If reading the log directory fails, or a dated log folder contains a read-only or inaccessible file, an exception leaves the timer handler. Cleanup should log or skip the problem and keep running on later ticks.

The tick handler resets `_dispatcherTimer.Interval`, logs that it is checking for out-of-date log files, and calls `GetOldLogDirectories(this._config)` with no protection. An IOException there, from a missing or locked directory for example, leaves the handler. Inside the loop, only IOException is caught per folder. The comment already says other types are not caught and leave the handler. Deleting a folder that holds a read-only file, or one the service can't access, probably throws UnauthorizedAccessException instead. That ends the whole pass and leaves the remaining folders untouched.

I'll wrap the enumeration in its own try. On IOException it reports through `ToolExceptionCtx` and returns, since the interval is already reset and the next tick tries again. In the loop I'll add a second catch for UnauthorizedAccessException that skips just that folder, like the IOException case. I'm not catching Exception broadly, so real bugs still surface. Tests should pin down that an inaccessible folder doesn't stop later folders from being deleted, and that a failing directory read is logged without throwing.